The main form's code file uses an inconsistent mix of short aliases (SysConsole, StrRes, MsgBox, SysFile) and the plain type names (Console, StringRes, MessageBox) for the same things. Some methods even use both side by side. This makes the file harder to read and search. For example, grepping for StringRes or MessageBox misses half the call sites. I want the file to use one consistent, ordinary naming for console output, string resources, message boxes and file checks, and to have normal class-declaration formatting. Behaviour must stay exactly the same.

At the top of this file there are four using aliases. SysConsole points at System.Console, StrRes at OTProgramTool.StringRes, MsgBox at System.Windows.Forms.MessageBox, and SysFile at System.IO.File. The rest of the file uses them unevenly. The title update in Profile_ModifiedStateChanged, the manual-opening code, SetToolTips, the profile validation branches and the CRC/serial debug block go through the aliases. Yet SetToolTips also calls StringRes.Version directly, and the profile-matching branch already calls Console.WriteLine. The class declaration is also indented one space off and spells out System.Windows.Forms.Form.

The aliases add nothing. They point at types that are reachable by their plain names: StringRes lives in the same OTProgramTool namespace as MainForm, and the file already compiles with bare Console and StringRes calls. The real cost is readability. Someone searching for MessageBox.Show or StringRes.Msg_ProfileInvalid gets an incomplete picture. Every reader also has to remember four extra names that mean nothing beyond what the real names say.

I could go the other way and route every call through the aliases. That would make the file consistent, but it keeps a private vocabulary that exists in one file only. The other partial parts of MainForm, such as the designer file, presumably use the standard names, and aliases are file-scoped. So I'm dropping the aliases entirely and writing Console, StringRes, MessageBox and File everywhere. I'm also writing the base class as plain Form and fixing the indentation of that line. The partial class's base type must agree across all its parts, and Form resolves to the same System.Windows.Forms.Form, so nothing changes there.

For this to compile, the file needs using directives for System, System.IO and System.Windows.Forms among the imports above the removed block. The unaliased Console call and the existing MessageBoxButtons/MessageBoxIcon references suggest System and System.Windows.Forms are already imported. System.IO still needs a look, because File.Exists depends on it. I also need to make sure nothing in scope shadows these names. A property or field on MainForm called File or Console, or another imported namespace with a File type, would either fail to build or bind to the wrong thing. Since the aliases were only meaningful in this file, no other file needs to change.

Behaviour should be identical. The title still reads the file name, or "<" + StringRes.Empty + ">" when there is none, followed by an asterisk if modified, then " - ", the program title and minor_version. The manual-open fallback still shows Msg_OpenManualError with an error icon. The profile-invalid and profile-no-match paths still show the same messages, buttons and icons and return at the same points. The debug writes of the CRC string, the serial and the byte read from address 134 still go to the console with the same text. SetToolTips still sets the same three tooltips and the version label.

Testing is mostly a clean build plus a quick smoke run. Opening a profile and modifying it should produce the same window title with and without the asterisk. Pointing at a missing manual should show the same error box. Loading an invalid profile should show Msg_ProfileInvalid. Console output during the CRC check should match what it printed before. Any compile error about an unknown File or an ambiguous name would point straight at a missing or conflicting using directive.